The test suite for the header-bidding token API leaves several behaviours unchecked. Nothing checks that a bid token cached for a header-bidding placement ends up in the V2 mediator token. Nothing checks that saving the mediation token before initialization makes it readable through the V3 pre-initialization call, or that a second call with the consume flag set returns no precached tokens. Nothing checks how blocked event ids behave once many newer ads are parsed. Nothing checks that a win notification URL in an ad bundle is actually requested. These paths matter to mediation partners and should be covered by tests.

The tests here already build an SDK, drive the token API and inspect what it produces. In one test, ad markup with version 3 or invalid JSON is rejected by ParseAdMarkupAndDownloadAdAssets. In another, a local listener records request paths: two ad fetches and one tracking URL fire. Nothing yet asserts how the V2 and V3 mediator tokens are built, how long an event id stays blocked, or whether a win notification really goes out. Regressions in any of these would go unnoticed.

For the token path I create an AnalyticsService with a header-bidding placement "hb" whose MaxHbCache is 1, and I turn on SdkTokenApi. I feed a bid token "t1" through the instance manager's ad manager for that placement. Then I decode GetMediatorTokenV2 with RealTimeAdsSuperToken.DecodeSuperTokenIntoString and expect "t1" as the first entry of bid_tokens. Next comes SaveMediationTokenForBeforeInitialize, which must return true. After that, the static SdkTokenApiController.GetV3MediatorTokenBeforeInitialization(0) must list "t1" under precached_tokens. The same call with the second argument true must give an empty array. That call lives in the 6.9.x controllers namespace, so this file needs that using directive. Checking both calls in order pins down that the call without the flag still returns "t1", and that the call with the flag returns an empty list.

For blocking, I parse ten more version-1 markups with event ids n0 through n9 after the existing rejections. I then assert that "e2" is still blocked by AreAssetsBlockedByEventId and that "n0" is not. I am probably relying on e2 being put into the blocked set earlier in that test, so I should confirm that in the setup before trusting the assertion. The point is to pin down that fresh event ids are not blocked and that older blocked ids stay blocked after more parsing.

For the win notification, I pass FireWinNotification an AdBundle whose RequestAd JSON has a notification array pointing at the local listener's /win path. The request is probably fired without being awaited, so I poll for up to 50 rounds of 100 ms until a fourth path shows up. Then I assert under the lock that paths[3] is "/win". The assertion must stay inside the lock because the listener adds to the list from another thread.